When a player creates a profile on the first-run title screen and the save fails, the game gets stuck. The dark overlay and the "saving" warning stay on screen, nothing else happens, and the player cannot go on. A failed save should take the player back to the name prompt so they can try again.

Right now the profile-creation handler subscribes FinishProfileCreation to GlobalConfig.Instance.OnSaved, starts the save on its own thread, and only then calls editor.Deactive(). In FinishProfileCreation, the handler is unsubscribed and _savingWarning hidden only on success. A failure just prints "Nao foi possivel salvar". The handler stays attached and the warning stays up, with no way to recover. I want the handler always unsubscribed and the warning always hidden, whatever the result. On success, the rest carries on as now: hide _blackPixel, update volumes, move to MainMenu. On failure I call RequestNewProfile(), so the name is asked for again and Enter saves once more.

Ordering matters. If Deactive ran after the thread started, a fast failing save could reopen the editor and then have it closed by the late Deactive call. So I deactivate the editor before the save starts. Removing the handler first also keeps a retry from stacking a second subscription. I should check that RequestNewProfile does not show _blackPixel twice in a harmful way. A test should make the save fail, for example with a folder where the save file goes. It should then confirm the TextEditor gets focus again, and that a second attempt after the folder is removed reaches the main menu.